The settings form accepts 0 in the countdown box and in the screenshot-every-seconds box. A countdown from 0 never finishes, and the screenshot timer refuses a 0 interval. Saving should only happen when both boxes hold a whole number of 1 or more; otherwise nothing changes and the form stays open.

Right now btnSaveSettings_Click reads txtCountdownFrom and txtSSEverySecond with int.TryParse before it changes any setting. It returns early only when one of them fails to parse. So "0" parses, gets saved, and the form closes. The countdown only stops when it comes back down to 0, so starting it at 0 means it never ends. The screenshot timer rejects an interval of 0. Negative numbers parse too and are probably just as bad. I'm adding a lower bound of 1 to each check in the same condition. Both values are still read before any setting is written, so a bad value in either box leaves everything untouched.

I'm not clamping the value or correcting it silently. Refusing the save matches how the form already treats text that isn't a number. I'll update the comment to say this. In the existing test that loops over both boxes, I'll try "0" alongside "x" for each box. After each click the test should check that the window is still visible and that NeedCountdown is still false.